The elapsed time picker's internal picker view has a data source that does not answer UIKit's required questions about how many components and rows it has. The picker is meant to be empty, but it should report that safely, so that showing or laying it out does not fail.

Right now UITimePickerViewDataSource is an empty subclass of UIPickerViewDataSource. The component count and rows-per-component methods are the required part of a picker data source, and UIKit asks for them whenever the view lays out or reloads. With nothing overridden, that call probably hits a base implementation that throws or reaches no exported selector, and the picker fails as soon as it is displayed. The doc comment on picker says that the delegate and data source are empty, so it supplies no rows.

The class is meant to supply no rows, so I won't build a real row model. I'll override GetComponentCount and GetRowsInComponent to return 0, and reword the comment to say the data source counts no components or rows. The delegate can stay empty, because its methods are probably all optional. A test should create the picker, force a layout or ReloadAllComponents, and check that no exception occurs and that NumberOfComponents is 0.